In the Alpha bootstrap scroll code, some local names don't say what they hold. The parsed training response sits in a variable called `value2`, and the rules check in `ScrollRules` takes its field dictionary as `r`. The code reads less clearly than it should. Rename them to meaningful names so the code is easier to review. No behaviour should change.

The training request method awaits `ReadResponseAsync` with `TrainingResponseLimit` and a parsing callback. It stores the outcome in `value2`, checks the deadline token once more so a deadline that passes during the body read never returns a value, and then returns it. The name `value2` suggests some earlier `value` that isn't there, so I'll call it `result`. In `ScrollRules`, the dictionary parameter `r` is indexed by "rulesId", "rulesRevision" and "catalogSha256". Naming it `fields` makes that lookup read plainly. The session and stream-reading code gets the same cleanup (`token2` becomes `accessToken`, `read0` becomes `bytesRead`), so the naming stays consistent.

These are pure local renames, with no signature change that callers see. `ScrollRules` is private and its callers probably pass the dictionary by position. I still need to check that none uses a named argument `r:`, since that would stop compiling. I leave the rules id strings, the revision check against 1, the catalog hash and the `BadScroll()` throw untouched. The existing tests should pass unchanged. It's worth confirming that a wrong catalog hash or revision still rejects the reply, and that deadline cancellation after parsing still throws.